Several player-character behaviours are broken. Jump and air-shot counters reset while the character is still falling, not only when it lands, which allows extra jumps. Run acceleration builds only when moving right, so running left stays slow. The third touch on a touchscreen reads the same input as the second, so three-finger gestures are wrong. The body melee attack can damage the same enemy several times in one swing. Each of these should behave correctly and consistently with the gun's melee.

The IsGround setter checks only whether JudgeState contains "Sky_Fall" before zeroing isjump and SkyShootForceTimes. It ignores the value being assigned. Setting the flag to false mid-fall clears the counters just as landing does. Gating the reset on value being true ties it to the real touchdown. The movement code has a related mistake. RunSpeedAdd grows only when Dir > 0, so a leftward input never accelerates. Since Input_Direction already carries the sign, testing Dir != 0 makes the build-up symmetric.

The touch bug is a copy-paste error. Hand_Delta_2 and Start_point_2 read Swap_1 and StartPos_1, which are bound to touch1. There are no actions for touch2 yet, so the input wrapper needs new delta and start-position actions for that touch. They also have to go into its All list, so that Enable and Dispose cover them. Then the second pair can read them.

In the body melee loop, each hit collider resolves to iHit, and Dodelta runs right away. A swing that sweeps the same enemy across several hits applies damage repeatedly. I will skip targets already in AttackedAimes, the same guard the gun's melee gets. I still need to check that AttackedAimes is filled and cleared per swing here; otherwise the guard does nothing or blocks later swings. iHit is still dereferenced without a null check, as before. Tests should pin down several things: a fall without landing keeps the jump count, and leftward running accelerates. Touch2 input should land in Hand_Delta_2, and one swing should damage each enemy only once.